Segments work out where they end through their own helper, while measures, chunks and marks share one beat-span helper. Segments should use the shared helper too, so there is a single definition of a span's end. Chunking must still stretch the last chunk to the segment's end.

When the segment splits into chunks, it uses an unqualified GetBeatEndNumber() twice. The first use sets the duration of the last raw chunk. The second extends the last kept chunk so that chunk spans stay contiguous. Unqualified, that call binds to an instance member on the segment. The shared end-of-span logic is probably an extension on IBeatSpan, which ScoreChunk already calls as this.ContainsBeatNumber and which marks use as m.GetBeatEndNumber(). Once the segment's own member goes, C# will only find an extension method with an explicit receiver. So both calls need to become this.GetBeatEndNumber().

I could keep a forwarding instance method on the segment instead, but that keeps the duplicate I am trying to remove. I still need to check two things. First, that the segment probably implements IBeatSpan. Second, that the old helper computed the same end as the shared one, since any difference moves the last chunk's end. A test should check that the last chunk ends exactly at the segment's end and that consecutive chunks leave no gaps.